The GSK980 test for moves and cycles ending at the last point uses a G02 arc whose end point cannot be reached with the stated radius R2. The test program should describe a geometrically valid arc, so it checks end-point tracking instead of depending on how an impossible arc is handled.

In Gsk980MovesAndCyclesEndAtTheLastPoint the tool reaches X38 Z2 and then runs G02 X42 Z-2 R2. X is given as a diameter, so the radial change is 2 and the axial change is 4. The chord between start and end is therefore about 4.47, longer than the diameter of 4 that a radius of 2 allows. No circle of radius 2 passes through both points. The test can pass only if arcs are not checked for a reachable end point, and if stricter arc handling is added, probably elsewhere, this program would fail for an unrelated reason.

I keep R2 and move the end to Z0. That gives a radial and axial change of 2 each, a chord of about 2.83, which fits a radius of 2. The next line, G00 Z2, still returns to the same place, so the later G90, G94, G71, G73 and G70 blocks start from the same position. This keeps the test focused on reporting the last point after arcs and cycles.